The slip-reversal routine that removes a stock slip and its serial/lot rows is hard to follow. Its locals are called abc, xyz and def, which says nothing about what each list holds. The "stock has moved on" check uses an int named counter that is only ever set to 1, so it reads like a tally but works as a yes/no flag, and a comment has to apologise for that. The catch variable is named ex22. Please make the names describe what they hold, so the checks and the delete order can be read and reviewed. Behaviour must not change.

In the else branch, the routine first reads the LOGICALREF of every row in stLineTable whose STFICHEREF matches the slip, and stores them in a list called abc. For each of those refs it then queries slTransTable for rows from a different slip (STFICHEREF<>@ficheNo) whose INTRANSREF points at that stock line. If any such row comes back, counter is set to 1. After the loop, counter == 1 makes the routine set ErrorString to "error" and return the compressed message saying that some lines have moved serial/lot. If the check passes, the deletion path fills xyz with slTransTable refs and deletes them one at a time. It then fills def with the stLineTable refs for the slip and deletes those, and the existing comment says the slip header goes last.

The problem is readability, not behaviour. abc, xyz and def say nothing about their contents, and abc and def hold the same kind of data (stock-line refs for this slip) at two points in the flow. counter is an int that is only ever assigned 1 and only compared to 1, so it is a boolean in disguise. The comment next to it even explains that it is "set to 1 rather than counted". The catch variable ex22 looks like a leftover from some numbering scheme and tells the reader nothing.

I'll rename abc to stLineRefs, xyz to slTransRefsToDelete and def to stLineRefsToDelete. Each name then shows which table the refs come from, and in the deletion block it also shows that the list exists to be deleted. counter becomes bool movedOn, which matches the wording of the comment about stock that has "moved on". The while loop sets movedOn = true and the check becomes if (movedOn). The trailing clause of the comment about setting 1 rather than counting no longer applies, so I'll drop it and keep the explanation of what a hit means. ex22 becomes ex, and I'll update the ProjectData.SetProjectError call to match.

I considered going further. The per-ref loop could be replaced with a single query that joins or uses EXISTS and stops at the first hit, and the collect-then-delete loops could become set-based DELETEs. The comment says the rows are collected first because the reader has to be closed before the connection can run another command. Restructuring would change query patterns and possibly transaction behaviour on a legacy path. Keeping this a pure rename means the SQL text, parameters and order of operations all stay exactly as they are, which makes it easy to review. The lastIndex, lastIndex1 and lastIndex2 names stay as they are too. They are only loop bounds, and renaming them adds noise without adding clarity.

Edge cases to check: movedOn starts false, the same as counter starting at 0, so an empty stLineRefs list still falls through to deletion. Several hits still set the same single flag, so the outcome is the same as before. I need to be sure the name ex does not clash with another exception variable in an enclosing scope. C# rejects a catch variable that shadows a local in an enclosing block, so the compiler will catch it, but I'll check the surrounding method before building. Every use of the old list names has to be replaced, including the indexed accesses inside the parameter calls.

No other files should need changes, because all of these are locals. For tests, the behaviour to lock down is this. When a serial/lot row on another slip references one of the slip's stock lines, the routine returns "error" with the moved-lines message and deletes nothing. When no such row exists, the slTransTable rows and stLineTable rows for the slip are removed in that order. Running both cases before and after the rename should give identical results.